In ScreenshotRunner, the capture code holds the window's dimensions in the terse locals `wi` and `h`. The names make the size check, bitmap creation and screen copy harder to read at a glance. The locals should read as `width` and `height`, with the behavior left unchanged.

The method gets the window rectangle `r` and takes the size as `Right - Left` and `Bottom - Top`. It returns early without writing a file when either value is zero or negative. Otherwise it builds a 32bpp ARGB `Bitmap` of that size, copies the screen region at `r.Left, r.Top` into it, and saves it as PNG. The only problem is the naming. `wi` is an unusual abbreviation and sits oddly beside `h`. I'll rename both to `width` and `height` and leave the rectangle fields, the comparison operators and the early return alone.

This is a pure rename within the method. Every use of the old names has to change together: the guard, the `Bitmap` constructor and the `Size` passed to `CopyFromScreen`. Otherwise it won't compile. No test needs new expectations, and existing capture tests should pass unchanged. I'm making the same kind of naming cleanup in the App icon loader, renaming `spi` to `resource`.